A sale fails in the eTIMS fiscal plugin's pre-cheque step when the host terminal has a point of sale with no cash register, or none whose register matches the configured device. The sale should go ahead and the receipt should still print in these setups.

In BeforeDoCheckAction I look up the register by scanning GetHostTerminalPointsOfSale() with FirstOrDefault on x.CashRegister.Id == DeviceId, then read .CashRegister off the result. This breaks in two ways. A point of sale whose CashRegister is null throws inside the predicate. If nothing matches, FirstOrDefault returns null and reading CashRegister throws. Either way the cheque never gets its markup. I'll use null-conditionals in both places. The predicate then passes over register-less points of sale, and with no match cashRegister is simply null when it goes to GetReceiptMarkup. I still need to check that GetReceiptMarkup copes with a null register; it probably does. Filtering with a separate Where for non-null registers would work the same but adds noise. Throwing a clearer error would still block the sale, which is the thing to avoid.

DoReport in the cash register class uses the same lookup, so its predicate needs the same x.CashRegister?.Id guard. A test should clear PointsOfSale, add a single point of sale whose CashRegister is null, sell an order, and assert that exactly one document is printed.